The test-built main menu does not match what the menu scripts expect. The map's page arrows step twice per tap, or in the wrong place. Spin wheel prizes have the wrong child layout, so the roaming light and the won glow land on the wrong objects. In the text view, the shop tabs give no sign of which one is selected, and the page arrows show nothing. The menu should be built the way the controllers actually read it, so that tapping, spinning and printing the menu behave and read like the real game.

The menu builder makes the map's page buttons with Btn, passing a listener that calls scrollListMap.nextContent(1) or nextContent(-1). ScrollListMap.Start wires those buttons itself, and it treats child 0 of each button as the arrow. With the builder's listener on top, one tap would call nextContent twice. So I will create the two buttons as plain objects with a Button component and no listener, and let Start do the wiring. Each keeps a single child as its arrow, and I will make that child a Txt showing ">" or "<", so a printed menu shows the arrows.

The spin prize prefab is wrong too. SpinItemPrefab now nests a frame as child 0, holding Lit and Won, and places Icon, Back and Amount after it. SpinController.InstanceSpin instantiates the prize as the slot's child 0, and SelectItem addresses the prize's children by index: 0 the roaming light, 1 the won glow, 2 the icon, 3 the amount. I will flatten the prefab to exactly that order: Lit (inactive), Won as inactive text, Icon, then Amount. Back has no role in that layout, so it goes. The comment above the method has to describe the new order and who reads it, because that index contract is the only reason the layout looks this way.

Shop tabs: imGoldOn is active and imgItemOn inactive. As bare objects, nothing in the text view tells a reader which tab is selected. I will make both "on" markers Txt labels reading "selected" and keep their initial active states, so "show" reveals the active tab while switching still only toggles GameObjects. For the player model, EFLevelUp is currently an inactive text saying "level up". It is an effect object toggled by PlayerUIController, not a label, so I will make it a plain inactive Obj. That keeps a stray "level up" line out of the printout. EFLevelMax stays as it is.

Some assignments the builder makes probably are not needed by the scripts that run in these tests: menu.btnClickGotoPlay, menu.btnClickBuyItem (taken from buyItem.ListItem[0]), spin.txtGoldSpin and spin.EFSelect. I still need to check whether anything reads these fields, and whether the fields still exist on the controllers. If nothing reads them, I will drop the assignments and the objects made only for them ("SpinGoldPrice", "EFSelect"), so the scene carries no extra objects.

Edge cases: the page buttons must exist before ScrollListMap.Start runs, which holds because they are built in the scene's Build. The spin slots' children must not be disturbed by other objects at index 0. SpinSlot objects are created empty, so the instantiated prize becomes child 0 as InstanceSpin expects. The inactive "selected" label on the item tab must not print until that tab is chosen.

Tests should cover several behaviours. Tapping the next-page button should advance the map exactly one page, and the back button should return it by one. After a spin, the won glow should be active on the winning prize and the amount should sit at child 3. "show" should print "selected" under the gold tab at first, and under the items tab after switching. The loop should also run without errors logged to EngineHost.Errors, in line with the loading and language tests that start on a completed tutorial and assert that EngineHost.Errors is empty.